The add-in's Outlook code releases COM objects in two inconsistent ways: mostly by calling the runtime's release method directly, and in a few places through our shared utility. The alert calls also still use old, broad alert categories and icon names that no longer match the alerts module, so these sites have fallen out of step with the rest of the code. I want every COM release to go through the one shared helper, and every alert to use the specific alert kind and icon the alerts module now defines. That gives one place to control release behaviour and keeps the alerts consistent.

Today this class frees Outlook COM wrappers mostly by calling Marshal.ReleaseComObject directly: namespaces, sessions, folders, subfolder collections, posts, attachments, user properties, views and the Application object. Only one spot already goes through NGUtils.ReleaseComObject. There, userProps is released through the helper and then released again directly on the next line. The neighbouring dialogs, the folder wrapper and the duplicate-removal code follow the same mixed pattern. Because release policy is scattered across dozens of call sites, any change to how we release, such as guarding against an already-detached wrapper or logging, would have to be repeated everywhere.

The fix I want is mechanical. Every direct Marshal.ReleaseComObject in this class becomes NGUtils.ReleaseComObject, and the companion files get the same treatment. I'm routing through the existing helper rather than switching some sites to FinalReleaseComObject or writing a local wrapper. The helper is already used here, and it gives one place to decide the behaviour later. I still need to read its body to confirm it behaves like the direct call for a live wrapper. I'm probably right that it does, but I won't assume extra null or exception handling. That is why I keep every existing null check, such as if (ns != null) and the finally blocks, exactly as it is.

The guards around shared folders have to survive unchanged. newsFolder and clipFolder are held for the views, so the checks that skip releasing parent, child, newParent or currentFolder when they equal those fields stay as they are. In WalkOutlookFolder, the reference passed in is still released before it is replaced by the subfolder iterator. The GC.Collect and WaitForPendingFinalizers calls after saving posts also stay. A few sites look odd and need a separate look rather than being folded into this swap: userProps is released twice in a row, and the copy routine releases post twice in its body and again in the finally block, while destPost is only released in the finally block.

The alert calls in this class have the same kind of drift. They pass old broad categories (FOLDERS, SUBSCRIPTIONS, PROPERTIES, ERRORS, TESTDRIVE, HELP) and old icon names (IMPORTANT, INFORMATION, ATTENTION). Other files use yet another set (Software, ServerSyncError, Info, Information). The alerts module now has one specific kind per situation. A removed online or clipping folder maps to OnlineFolderRemoved with warnIcon. A removed dino feed maps to DinoFeedRemoved with warnIcon, and a feed redirect to FeedRedirect with infoIcon. A failed retrieval maps to SyncFailed with errorIcon. The three test-drive countdown warnings map to TestDriveWarning with infoIcon, and test-drive removal to TestDriveRemoved with warnIcon. The description, message and argument strings passed to CreateNewAlert do not change.

Other files have to move in step. The update check uses UpdateAvailable and compares InstallationType against InstallType.NGES instead of a string. The subscription manager uses OnlineFeedRemoved, RetrieveMode.All, CredentialMode.Custom and FolderInfo.FolderType.NewsFolder, inherits from SelreLix.GlobalizedObject, and drops the unused OpML using. The folder dialogs, folder wrapper and duplicate cleaner switch to the shared release helper. Some of these are more than renames: comparisons move from InboxFolder to NewsFolder and from AlreadyEncoded to Custom, so I should confirm those targets mean what the old names meant.

For testing, the first check is that the whole solution builds with no Marshal.ReleaseComObject left in these files. Beyond that, a test should pin down that each alert factory creates an alert with the expected type and icon. It should also check that deleting the news or clipping folder produces OnlineFolderRemoved with the right eighth argument, "0" or "1". A folder walk and a post copy against a test profile should still finish without errors from detached COM objects. The news and clipping folders must stay usable afterwards.